The topic results template no longer builds against the reworked shared services library. The tracking enum members have new names: MiscMessageType.TOPIC_RESULT_MESSAGE no longer exists. The paging helper's page-number argument and the pack handler's topic lookup have also changed shape. Bring this template's calls in line with the current library so the page compiles again. It should still log topic-result events, page through results and list a pack's top topics as before.

This template does three things. It sends a "Topic result message" tracking event using MiscMessageType.TOPIC_RESULT_MESSAGE. It asks content.GetPageCollection for the page links and gets pageNo back through an out parameter. It reads packHandler.GetTopics into an ArrayList. The other handlers being updated alongside already use TopicResultMsg for the same event, and the search results template passes the page number by ref to GetPageCollection. So the library now names the member TopicResultMsg and expects ref there. I'll switch to those. GetTopics probably returns a Hashtable now, so tlist needs to be typed that way rather than cast.

With ref, pageNo has to be definitely assigned before the call, or the compiler rejects it. I need to check where pageNo is declared and make sure it has an initial value. I also have to confirm that GetPageCollection still overwrites it, because currentResultNo and endResultNo are computed from it. The loop over topTopics uses tlist to look each topic up. If tlist is now keyed by topic text, any index-based or Contains-style use of it further down may need a matching adjustment, and I should read that code. There is no behaviour change to test beyond a successful build. Rendering one topic results page should still fire the event with the same enum value, show the same result range and list the same top topics.